After deleting a shipment or a loading order on this page, the success notification appears but the list does not reliably refresh afterwards, so the deleted row can stay visible. The list should be reloaded and shown up to date as soon as the delete action finishes, so users are not misled.

In both delete handlers, after the success notification, the reload of the list (HandleSevkListesiAsync for shipments, HandleYuklemeListesiAsync for loading orders) is started as fire-and-forget with a discard. The event handler returns before the new data arrives. Unless the reload method triggers a render itself, which I still need to check, the component probably re-renders with stale data and never again once the data lands. Any exception thrown by the reload also escapes the surrounding try/catch and is silently lost.

Awaiting the reload inside the existing try block fixes both issues: the framework renders once the whole event completes, and reload failures reach the catch. I prefer this over adding a StateHasChanged call inside the reload, since awaiting is simpler and keeps error handling in one place. The notification still appears before the reload starts. A test should delete an item and assert that the rendered list no longer contains it when the handler completes, and that a failing reload goes through the catch path.